Noisy redundant casts to Control clutter the recording editor's filter card and similar UI code. They obscure what the code does and make it harder to maintain. It should be tidied so it reads plainly. Long LUT names must still trigger a relayout when the readout text changes.

In the filter card, _filterLutName holds whatever AddFilterNote returns, and its TextChanged event is subscribed through an explicit cast to Control. The handler re-runs rows.Apply(card.Width), so wrapped LUT names get laid out again. The returned type is probably already a Control-derived label, so the cast adds nothing: TextChanged is inherited from Control, and the subscription should bind to the same event without it. The same pattern of needless casts to Control, delegate types and interfaces appears in other forms, so I am clearing them as one readability pass rather than touching only this spot.

The one case where dropping the cast would change behaviour is if the note's type declares its own TextChanged with new, hiding the base event. I need to check AddFilterNote's return type for that before relying on the shorter form. Nothing else in the card changes: the LUT strength number, the note about .cube files and the reset button stay as they are. A test should confirm that setting a long LUT name on the readout still raises the handler and relays the rows at the card's width.